The clan panel's card request list offers every card in the player's collection, including ones the clan alms settings do not allow at the player's current level. Picking one of those leads to a request that cannot be honoured. The list should offer only cards the player is allowed to ask for at their level. Also, if the panel is hidden while the list is open, the list stays visible the next time the panel is shown. It should be closed whenever the panel hides.

Right now RequestCards copies MasterCard.Instance.collection wholesale into _requestCards and shows every name. The alms rules already live in GameData.Instance.clanAlmsCardsConfigsData. Its GetCardCount takes a level and a card quality, so I can filter the collection by PlayerProfile.Instance.Level and card.data.quality. I keep a card only when the count is greater than zero. I pass false for the last argument; I should confirm which variant of the count that flag selects. Filtering when the list is built is simpler than letting the player pick and then rejecting the choice in OnRequestCardSelected. It also keeps _requestCards and the DataSource indices aligned, since both come from the same filtered list. If nothing qualifies, the list opens empty, and that is probably acceptable. A test should check that a card whose quality has a zero count at the player's level is left out, and that the shown names still match the picked index.

In the hide path I also deactivate _requestCardsList next to AbortChatRequest, so a stale list never reappears on the next show. While I'm there, the comment about index 2 is wrong: that tab is members, not chat. Separately, TabsControl now clears its selection when disabled, so SelectTab runs again on the next show.